In the write-mail panel, a subject longer than 10 characters is cut to its first 10 characters plus "..." in the input box. Sending then uses that cut text, so the recipient gets a truncated subject. A 15-character subject arrives as 13 characters. The box should keep showing the short form, but the mail should go out with the full subject the user typed.

Today HandleThemeInputFinishCallBack receives the typed text. When it is longer than 10 characters, it overwrites the Theme input's Text with the first 10 characters plus "...". The send handler reads the subject straight from that input's Text. So the display truncation is the data that gets sent, and the original text is lost once the box is rewritten. Changing how the input box renders text is not something this panel controls. Instead, I keep the full subject in a field next to the widget and derive the shortened form with a small helper, which repeats the display rule the callback still applies on its own.

There is one subtlety. Assigning theme.Text may itself fire the finish callback again with the shortened text. I only update the stored subject when the incoming text differs from the short form of what I already hold. At send time I swap in the stored full text only if the box still shows exactly that short form. If the user has since edited the subject to something else, the box contents win. Short subjects are unaffected, because the short form equals the text. A test should type a long subject, check the box shows "Meet at th...", send, and assert the full "Meet at the gate" goes out after the recipient.